TaskWindow reuses the name `num` for three different things: a field that counts toggle change events, a local counting claimable liveness boxes in the reward button handler, and a local holding the task count in the list refresh. The button handler's local hides the field, and a comment has to warn about it. The list refresh also names a local `gameObject`. This makes the file hard to read and easy to break when someone edits one of these spots. Each of these values should have its own clear name. The window's behavior must stay exactly the same.

Today the class has a field `num` that the toggle `onChange` delegates increment after calling `OnChangeToggle`. `OnChangeToggle` returns early while `num <= 2`, so the first change events fire while the toggles set their starting values and do nothing. In the click handler, the "GetRewardBtn" case declares its own `int num`. It counts the liveness tasks that are done but not rewarded, sends a claim request for each one, and shows the error tip when the count is zero. The refresh method declares a third `int num` from `GetNumByType(_curType)` and uses it to hide extra items, create missing ones, and walk the items it fills in.

The cause is plain name reuse. The local in the reward handler shadows the field. That is legal, but anyone reading `num == 0` there has to check which `num` is meant, and the existing comment only states the trap without removing it. The refresh method has the same ambiguity. Its local `gameObject` probably also hides the component's own `gameObject` property, because the class is likely a MonoBehaviour through `WindowBase`. I still need to check that, but either way the name says nothing about what the variable holds.

I only rename, and I don't touch the logic. The field becomes `toggleChangeCount`, the reward-handler local becomes `claimCount`, the refresh local becomes `taskCount`, and the item variable becomes `itemObj`. I considered a different fix: replace the counter with an explicit "initialized" flag, or move the increment before the call. Both would change when `OnChangeToggle` starts acting, and the threshold and ordering are subtle. The comments say the handler sees the count from before the current event. So those ideas are out of scope for a readability pass. With distinct names the shadowing is gone, so the comment that warns about it can be deleted. The other comments that mention `num` need updating so they name the right variable.

Edge cases all come down to making sure no use site gets missed or mixed up. The `<= 2` comparison in `OnChangeToggle` must now read `toggleChangeCount`. Every use in the refresh method must read `taskCount`: the zero check, the `childNum > taskCount` and `childNum < taskCount` branches, the loop start `i = taskCount` when hiding extras, the `taskCount - childNum` instantiate count, and the final fill loop. Inside that fill loop, every use of the item variable must move to `itemObj`. That includes the `SetActive(true)`, the `GetComponent<TaskItem>()`, and the `SetActive(false)` on the disabled-config path. If I miss one of these, a stray `gameObject` would quietly bind to the window's own object and deactivate the whole window. So I will search the file for any leftover bare `gameObject` and `num`.

Nothing outside this file should need to change. Both the field and the locals are private to the class, so other code should not reference them. I will still grep the project for `num` on `TaskWindow` to be sure, in case anything reaches it through reflection or serialization. Also, `toggleChangeCount` is a non-public, non-serialized int, so Unity probably has no saved data keyed on the old name.

A test should confirm nothing changed. Tab switches should still be ignored for the first three toggle change events and handled after that. The reward button should send one request per done-but-unclaimed liveness task, and it should show the error1004 tip only when there are none. A refresh that goes from a larger task list to a smaller one should still deactivate the extra items. Daily tasks whose config is missing or disabled should still end up with their items inactive.